Habit statistics have no streak history. I'd like to see every run of back-to-back repeats in which a habit reached its repeat count, longest first, with each run's first and last day and how many repeats it spans. This shows how consistent a habit has been over time, not just the current state. Calendar boundaries must be respected: weeks start on Monday, and months and years follow the calendar. Computed values like this must not end up in the saved data.

Today the habit model exposes DesiredInterval, a TimeSpan built from the period, and a progress percentage based on elapsed time. Neither can tell me whether a given week or month reached the target. Using DesiredInterval to measure gaps between completions would be wrong, because months and years vary in length. So I'll map each completion's StartedAt to a calendar index in a private helper. For days it is the day number from ticks. For weeks it is that day number divided by 7, and since day zero falls on a Monday, weeks start on Monday. Months use year*12+month-1, and years use the year. I divide the index by RepeatInterval so that "every 2 weeks" groups two weeks together, guarding with Math.Max(1, …) against a zero interval. I group by that bucket, keep the buckets whose count is at least RepeatCount, and join consecutive keys into streaks. Each streak's From is the earliest completion date and its To is the latest.

The result is ordered by Count descending and then by From descending, so among equal streaks the most recent comes first. Both this property and DesiredInterval are computed, so they get JsonIgnore to keep them out of the serialized data file. The Streak record and the statistics view that uses it probably still need a look. Tests should pin down several cases: no completions gives an empty list, a missed period splits a streak, a period below RepeatCount is not counted, a Sunday and the following Monday fall in different weeks, an interval of 2 merges two periods, and the tie ordering.